Player-facing text and the currency source tag are written as string literals in several game states and screens. The "gameplay" tag is repeated in the pause, continue and complete flows. These values should live in one shared place so they stay consistent and are easy to change or localize.

In GamePauseState, the exit path pays out the run's souls and ectoplasm through giveSoulCurrency and giveEctoplasmCurrency. It passes the literal "gameplay" as the source. GameContinueState and GameCompleteState make the same two calls with the same literal. A typo in any one copy would probably split the economy tracking for that source without anyone noticing. The overlay text "CREATING SHARE IMAGE..." and the pause screen's help label and exit popup strings are inline literals too.

I am moving them all into GameSettings as named constants and pointing every call site at them. GameSettings already serves as the shared configuration holder, so I prefer it over a separate strings class. The constants must keep the exact values. The tag must stay "gameplay" so existing records still match. The exit popup body keeps its {0} and {1} placeholders for string.Format. The help label keeps its color tag, which is left open. A check should confirm that each constant equals the old literal.